On the old game field, a player move that is still animating when night falls ends by unlocking input again, so the player can keep moving during the night. Movement should stay locked until day returns. The field also stays subscribed to the static day/night events after it is destroyed, which breaks things after a scene reload. It should unsubscribe when it goes away.

Right now `MovePlayer` sets `canMove` to false, steps the player toward the target with `MoveTowards` at 0.05 per frame, and then sets `canMove` back to true unconditionally. `OnChangeNight` also clears `canMove`. But if night arrives while the coroutine is still running, that late `canMove = true` undoes it. The cause is that nothing remembers whether it is night. `canMove` is doing two jobs: locking input during a move, and locking it for the night. I'll add a private `isNight` flag that `OnChangeDay` and `OnChangeNight` set. The coroutine then restores `canMove` to `!isNight` instead of true. Another option is stopping the coroutines on night, but that would leave the player stranded between cells. When several coroutines are running, the first one to finish still reopens input, but only during the day, so I'm updating the comment to say that.

`OnDay` and `OnNight` are static Actions. Without unsubscribing, a reloaded scene would keep handlers that point at destroyed objects. That fits the other scripts, which are now removing their handlers in `OnDestroy`, and the lamps no longer surviving reloads through `DontDestroyOnLoad`. So I'm adding `OnDestroy` here too. A test should fire night during a move and check that input stays blocked until `OnDay`.